Two problems with recurring appointments. First, a yearly recurrence on February 29 breaks when it starts in a non-leap year: it yields no next occurrence, and the recurrence dialog cannot show the pattern in a non-leap year. Second, an all-day appointment whose series ends on a chosen date does not keep that date: opening and confirming the recurrence dialog moves the stored range end back a day each time. A February 29 series should continue normally, and an all-day series should keep the dates the user picked.

In `YearRecurrencePattern.GetNewOccurenceDate` the date is built as `new DateTime(From.Year, MonthNumber, DayNumber, ...)` before `AddYears` is applied. If From's year is 2027, February 29 throws, and the catch returns `DateTime.MaxValue`, so the series never occurs again. The recurrence dialog has the same flaw: it puts `DateTime.Now.Year` with the stored month and day into the year picker, which throws in any non-leap year. I can't keep the `AddYears` approach, because the base date itself can't be built. Instead I'll start from the first of `MonthNumber` in From's year, add the years, then add `DayNumber` clamped to `DateTime.DaysInMonth` minus one. That gives Feb 29 in leap years and Feb 28 otherwise. It also means a day the month never has, such as Feb 30, now clamps instead of giving `MaxValue`, and the comment has to say so. For the dialog picker, the simplest fix is to move the year forward to the next leap year when the pattern is Feb 29.

For all-day appointments, the dialog's save path takes the range-end picker value and calls `AddDays(-1)` on it. The comment explains this as mirroring the shift `InitializeDefaultDateTimePickerValues` makes for display. But the range-end date is never shifted forward on the way in, so every confirm loses a day. I'll drop the shift and keep only the date. The dialog also never sets `ToDateTimePicker` from `appointment.To` before the defaults run, so that needs setting alongside From.

The tests need to cover both problems. A Feb 29 pattern starting 2027-01-01 must give 2028-02-29 at index 1. A test should also build an all-day trip with a range end three weeks out, reopen the series, and confirm both dialogs. After that, `trip.To` should equal Monday plus two days and the pattern end should still be Monday plus 21.